Selling items from the item list has no test. The online test session fixture hands owned items to the client inside the login answer's common item list. A real session instead gets owned items from the item data request, and builds its item tables from the masters. Because of that, the fixture cannot exercise anything that reads owned item counts the way the game does. I want the fixture to load items the way a real session does. I also want a test showing that a sale sends the item and count to the server and takes the server's answered counts as the owned counts.

Today the `LoggedIn` helper loads the masters, padding a fixed set of quest-related IDs with empty tables. It then queues a `login_request` answer whose `commonItemList` carries the caller's `items` string and queues an empty `quest_info_request` answer. It steps until `DataManager.GetUserData()` is non-null and then sets up the quest data. Owned items only ride along in the login payload. Nothing builds the item table, and nothing waits for the item user parameters. That is probably why a sale test cannot be written yet: `DataManager.GetUserItem` would have nothing real behind it.

In the real flow, SceneTitle probably issues `item_data_get_request` after login, and the owned items arrive in its `userItemList`. I will move the caller's `items` string there and leave `commonItemList` empty in the login answer. Keeping them in the login list would test a path the game doesn't rely on for item counts. The item answer also needs the other lists the parser likely reads: gacha tickets, stamina, quest keys, hero exp, hero limit-over and miko presents. All of them go in as empty arrays so parsing does not trip on missing fields. The wait condition grows to also require `DataManager.GetItemUserParam()` to be non-null. Without that, the helper could return before the item answer is handled.

The item table has its own needs. `DataManager.GetItemTable().Initialize()` probably reads several masters: promote params, item presets, accessory recipes, accessories, common items, promote extras and PvP lottery cards. So those IDs join the list that gets an empty `[]` master unless the caller supplies one. Initializing the table also probably looks up the `Prefabs/Common/ItemIcon_Set` prefab, so I will put it into `LoadedAsset` first. The table is initialized right after `LoadMasters`, as SceneTitle would, and before the login is queued. That way the item data, once it arrives, has a table to land in. I need to check that the existing tests still pass with the widened master set. Every ID is added only when missing, so caller-supplied masters still win.

The header comment on the helper needs updating. It should say that the item tables are made from the masters and that the given items arrive through the item answer as the server gives them.

For the new test, SceneMenuItem's art cannot load here, so I will drive its sale phase through `DataManager.SaleItem(10001, 2)` directly. I start with two owned items, 10001 at 5 and 20001 at 100. I check the starting count of 5 to prove the item answer populated things. Before that, I queue an `item_sale_request` answer carrying different counts for both items: 3 and 160.

The test should pin three things. First, the sent request contains `"itemId":10001,"itemNum":2`. Second, the sold item's count becomes the server's 3. Third, the other item becomes 160, not its old 100. The 20001 figure matters because 160 can only come from the server answer, never from local arithmetic. That shows the client replaces counts with what the server answers instead of subtracting locally. I wait on `!DataManager.IsUpdating()` before the checks, as the existing dorbetor test does.